The direction-rocker setup works out the screen location for each of the eight orientations around the pad's centre, but it does not keep that centre afterwards. Other code, such as the key-mapping controller, needs the pad's centre point and has no way to get it. Make it available.

In DirectionRockModeDataAssembly, CalOrientationLocation gets the pad's centre as its point argument together with an orientation string. It turns the centre into an x/y for that orientation, for example UP, and then drops the point. The class already exposes the orientation polygons for run and walk and the bearing dictionary through GetSet properties, but never the centre. A caller that needs the touch-down spot of the rocker, probably GameControlMode or a smart-key path, would have to work it out again from the hotkey value.

I will add an auto-property, GetSetCenterPoint, named like the existing accessors, and set it at the start of CalOrientationLocation. The method probably runs once for each orientation with the same centre, so repeated writes do no harm. If that is not true and the centre can differ between calls, the last call would win; I still need to check the callers. Until the method runs, the property holds Point.Empty. A test should confirm that after the orientations are calculated, the property equals the point that was passed in.